The overview list views (actions, threats, controls and the matrix) each reach the current case file and their row font under their own names. The actions overview uses `Model` and `futureXpStyleFont`. The threats overview uses `_BowtieCaseFile` and `_DefaultFont`. Others use `AuditContext`. The fields all mean the same thing, but each subclass spells them differently. That makes the views hard to read side by side and easy to get wrong when copying logic between them. I want every overview to refer to the case file and the standard row font the same way, with no change in what is displayed.

Today the actions overview reads the case file through `this.Model`. It uses it to translate column headers via `ToTerm`, to gather actions with `Action.CollectActions`, and to build the group-root captions. It uses `futureXpStyleFont` for action rows, for their parent rows, and as the base of the bold font on the open and completed group roots. Sibling overviews do the same work through other names: `_BowtieCaseFile` and `_DefaultFont` in the threats view, and `AuditContext` in the controls and matrix views. Nothing is functionally broken. The cost is that the same concept carries three names, and each subclass carries its own copy of the plumbing.

I want one name per concept, exposed from the shared base these views derive from. `CaseFile` is the case file and `StandardFont` is the default row font. I prefer renaming the call sites onto base members over adding per-class aliases or keeping the old fields as wrappers. Wrappers would keep the inconsistency alive and leave two ways to reach the same object. Whether the base already offers these members or needs them added is something I still have to confirm. Either way, each subclass's private field, and whatever code assigns it, has to go or be redirected, or the subclass will shadow the base member.

In this file the change is mechanical. The null guard at the top of `ApplyColumnTerms` now checks `CaseFile`. The sixteen header assignments, `CollectActions`, and the four open/completed caption branches switch to `this.CaseFile.ToTerm`. Font usage moves to `StandardFont`. That covers the two bold roots built from `StandardFont.Style | FontStyle.Bold`, the plain action rows in the row-creation path, and the ancestor rows created in the parent-chain loop. The comment describing the bold root font gets the new name too. The column indices, the singular/plural rule that uses the singular text only for exactly 1, the row colours, and the expansion state all stay as they are.

On edge cases, the early return when no case file is loaded must survive intact. Otherwise `ToTerm` and `CollectActions` would throw on an empty view. Every other overview's guard must keep its existing behaviour as well. One of them deliberately returns null rather than an empty list so that `HighLightOrgUnitNodes` ends up null, and another leaves the old header texts untouched. Whether the base's `StandardFont` is the same font instance `futureXpStyleFont` was set to, and whether `Model`, `_BowtieCaseFile` and `AuditContext` were assigned from the same source as `CaseFile` will be, still needs a look. If any view set its case file at a different moment, such as on a separate event, the rename could change when it sees data.

Beyond this file, the threats, controls and matrix overviews get the same treatment: their `_BowtieCaseFile`/`AuditContext` references become `CaseFile`, and `_DefaultFont` likely becomes `StandardFont`. Any external code that set those old properties directly, such as a host form or designer code, has to be updated as well. I will search for remaining references before building.

Tests should pin down behaviour rather than names. With no case file, populating the actions view must not throw and must leave headers alone. With a case file, the headers must match the `ToTerm` results for each index. The group captions must use the singular form only for a count of 1, including 0 → plural. The group roots must be bold versions of the standard font, and action rows must use the plain standard font.